Event variable setups are saved to XML and loaded back, but the floats are written and parsed with the machine's current culture. On a system using a comma as the decimal separator (for example French or German), the saved files come out different and loading fails or gives wrong values. Saving and loading should give the same result on every locale, so setup files can be shared between machines.

The save routine in EventVariables walks dicoVariables for the current setup. It writes each variable's min, max and value as attributes using a bare float.ToString(). The load routine reads them back with a bare float.Parse. Both follow the thread's current culture. A file saved on an English machine holds "0.5". A French machine reads that with a comma separator, so the parse either throws or misreads the digits. A file saved on a comma-separated machine breaks on a dot-separated one the same way. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, so the on-disk format is fixed no matter the locale. Setting the thread culture globally at startup would also work, but it would change how values are shown to the player, and it would hide the dependency. An explicit culture at each call keeps the intent local.

Files already saved with a comma won't read correctly under the invariant culture and would need to be converted once. The same locale-bound pattern turns up in CharacterSetup and the poolable objects' SaveParameters/LoadParameters, so those get the same treatment. Other float parsing in the project still needs a look. A test should set the current culture to a comma-decimal one such as fr-FR, save and reload a setup, and check that min, max and value match exactly. It should also check that the written attribute uses a dot.